The language-pack fix-up for APX codeplugs does not build, because it calls the JSON helper under a class name that the project's utility is not declared with. I need it to use the existing helper so the first language setting is read and the latest language pack is attached again.

In FixIncorrectData_LPPackage the code reads the APX codeplug's LanguageSetting JSON through ObjectSerializeUtility.JsonToObject into a list of LanguageSettingDesc. It then takes the first entry's LanguageID, asks ServerAccessor for the latest ASTRO language pack for the firmware, stores it in ASTROLanguagePack, and records it as a validated field. The JSON helper appears to be declared as ObjectSeralizeUtility, with the unclear spelling, so ObjectSerializeUtility probably does not resolve and the method fails to compile. I should confirm the declared name before editing.

I could rename the helper class to the correct spelling, but that would touch every caller and the declaration for a cosmetic gain. Pointing this call at the name the class already has is the smallest fix. The rest of the method stays as it is, including indexing [0], which still assumes the list is non-empty, as the comment states. Other call sites that use the same wrong name probably need the same change. The check is a clean build, plus a test that a codeplug with one language setting ends up with the pack returned for that LanguageID.